Setting an invalid value such as BitNumber, DataLength or MaxLength on an object that has no referrable ancestor (for example, before it is attached to a tree) crashes instead of reporting a validation message. Invalid values should still be reported and stored, whether or not a referrable ancestor exists.

Right now the BitNumber setter runs DomainClassHelpers.CheckPositiveIntegerFacets. When that check fails, it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If no referrable ancestor exists, GetAncestor probably returns null, so dereferencing ElementPath throws. The setter then never reaches the assignment to _bitNumber. That breaks the rule the comments spell out elsewhere: a bad value is reported but kept. I want a null-conditional access on the ancestor instead. Concatenating null with "/.../" gives just "/.../", which still tells the reader the location is below something unnamed. This is better than requiring an ancestor up front or skipping the message, because the report is still sent and the value still round-trips.

The same pattern recurs in DefaultPattern, DataLength, Priority, LengthClientId, LengthSequenceCounter, Value, OwnershipStrength and MaxLength. All of these need the same fix and a matching comment update, and I should search for other occurrences. A test should set an invalid value on a detached object and pin down three things: no exception is thrown, the value is stored, and the submitted path is exactly "/.../".